Many scripts spawn objects by calling Instantiate, then store the result in a local variable that nothing ever reads, often cast to GameObject. The compiler reports these as unused-variable warnings, and the clutter hides real warnings. Remove the noise without changing what gets spawned or when.

In Player, three places spawn something and keep the returned reference in a local that is never used: the shot fired when GunTime passes 3 - ShotNU, the grenade spawned after the 0.2 second wait, and the melee object in AddMelee. The same pattern runs through tower, the Friend scripts, the enemy scripts, EnemyBase, MissionPosition, soldatBurner and TheShotGun. Each local (a, Grenada, Melee1, shot, plas, Mon and so on) only produces an unused-variable warning, and the (GameObject) cast does nothing since the value is discarded.

I call Instantiate as a bare statement and drop both the variable and the cast. I don't use a discard assignment because it adds nothing. The prefab, position and rotation arguments stay exactly as they are, so spawn behaviour doesn't change. That includes AddMelee still taking its position from GrenadP while taking its rotation from MeleeP. I'm leaving that alone here and will check it separately. The main check is that the project still compiles with fewer warnings. Spawn counts and timings should stay the same.